The generated LINQ-to-XSD classes in the evlaVan namespace report their type origin as local through the IXMetaData.TypeOrigin property. The origin value for these types needs to be SchemaOrigin.Fragment instead, and every generated file should say the same thing. Code that reads TypeOrigin to decide how to treat anonymous inline types, as opposed to top-level schema types, depends on one value across the whole generated set, so no file should be left returning the old one.

Right now, each generated class in this file implements IXMetaData.TypeOrigin explicitly. It is hidden from the debugger with DebuggerBrowsableState.Never, and its getter returns global::Xml.Schema.Linq.SchemaOrigin.Local. Other generated files in the same namespace have the same getter. Some are written with fully qualified global:: names and some without, and a few have comments saying the type is an anonymous type declared inside its parent element rather than a global schema type. The value the runtime wants for these nested types is SchemaOrigin.Fragment. So I switch the return value in all four getters here and leave the attributes and the explicit-interface form alone.

I could change how the generator emits these members. But the generated sources are checked in, so the same value edit also has to go into the sibling files, including the deeply nested classes and the ones that use the non-global spelling. In files that have a comment about "Local origin", the comment should probably be reworded to match Fragment. I also need to confirm that Fragment actually exists on the SchemaOrigin enum in the Xml.Schema.Linq version this project references. A test should load these types and check that IXMetaData.TypeOrigin returns Fragment for every nested type. A search for any remaining SchemaOrigin.Local in the generated namespace would also catch files that were missed.